Several comments in the `MainGame` class are unreadable garbled characters. These include the class summary, the notes on `beginInit`, the `Update` comment and the summary for `gameStaLoad`. Sibling classes such as `RewardItem`, `GameVarData`, `GameTempData` and `ShopManager` have the same problem. The comments should read again as the intended Chinese text, so maintainers can understand what each member is for.

In `MainGame` the documentation comments no longer carry meaning. The class summary, the two-line note on `beginInit`, the comment above `Update` and the summary of `gameStaLoad` are all runs of accented Latin letters and symbols. The same damage appears in the other classes. Elsewhere, Chinese text in string literals and some comments (the `Debug.LogError` messages in `GameVarData` and `ShopManager`, for example) is still readable. That suggests the damage is probably an encoding mix-up that hit only part of the text, not a problem with the characters themselves. The fix is to replace each garbled comment with its proper Chinese wording and save the file in a consistent encoding. Re-saving the file alone would not help, because the broken characters are now literally stored in the text.

The fix touches only comment lines. I will leave identifiers, string literals and logic such as `GzTK.Init()` and the `beginInit` check alone, so behaviour cannot change. I need to be careful with comments that mix languages or symbols, such as the `getEmptyColumnPosition` note, which uses a full-width minus and full-width commas, and the `RewardItem.parse` example "2:1". Their numbers and punctuation must survive. A check should confirm the project still compiles and that no garbled sequences remain in these files. It should also confirm that existing Chinese string literals are byte-for-byte unchanged.